The test for Issue 20 item 1 is supposed to show that an exception raised in a tapped handler is logged with its text, as Unity does. It taps the shop's buy button straight after reaching town, without opening the shop first. It should exercise the realistic path: the shop opened, then buy pressed with nothing chosen.

Today AnExceptionInATappedHandlerIsLogged runs ToTown and then taps ShopWindow.SetPriceAndBuy directly. It expects an IndexOutOfRangeException whose trace includes ShopWindow.SetPriceAndBuy(). Calling buy on a shop that was never opened is not what a user does. A test like that can go on passing or start failing for reasons unrelated to the nothing-chosen case. The player must reach the handler the way Unity would.

I'll tap CageWindowManager.OpenShopWindow first and give it frames 10 to come up, then tap SetPriceAndBuy. The assertions stay the same: the exception name and the "at ShopWindow.SetPriceAndBuy()" frame. What the test must pin down is that the handler's exception still surfaces in the output, with its text, once the shop is actually open. The market tests are being adjusted alongside this to remove the grass where the lamp goes. I should check that those changes don't touch what ToTown sets up here.